The signed compressed-integer writer masks its value with redundant `unchecked((int)...)` casts on small positive constants. The result is noise that makes the encoding harder to read. The masking should be written plainly, and the bytes produced must stay exactly the same.

In the signed compressed-integer writer, the one-byte form masks the value with unchecked((int)0x3F) and the two-byte form masks it with unchecked((int)0x0001FFF). Both literals are already positive int constants that fit easily. The cast to int does nothing, and there is no overflow for unchecked to suppress. The wrappers only imply a signedness concern that does not exist, and they make these lines look different from the neighbouring conditions, which use ~0x3F and ~0x1FFF without casts. I am dropping the wrappers and keeping the bare literals. I am not rewriting the rotation or the sign-bit logic.

The expression types stay int, so the shifts, the OR with signMask & 0x01, the OR with 0x8000, and the final narrowing casts to byte and short all behave as before. Other files in this change probably get the same cleanup. A test should pin the output bytes at the edges of each range: 0, -1, 63, -64, 64, -65, and the 0x1FFF boundaries. It should also check that Position advances by one or two bytes.